The Ingenico iUC285 card reader service has several faults. IsNFCEnabled reports NFC as on when the reader is in non-NFC mode ("9"). Swipes on a reader without EMV, which returns no key block, fail instead of being read from the swiped track. A track that ends right after the '=' plus the expected digits can still break parsing. Stopping before the reader was ever started throws, and after a Stop and Start the old status monitor can keep polling next to the new one. All of these should work correctly so that card payments and device restarts are reliable.

IsNFCEnabled reads P61_ELEMENT_VALUE and returns true when it equals "9". The comment right above it says "9" means non-NFC mode, so the result is inverted. I will return true for any other value and flip the test that starts with P61 set to 9 to expect false. In the swipe path, the code calls cd.Track2.IndexOf("=") directly. On a reader without EMV, no key block and no unmasked Track2 come back, so Track2 is probably null and this throws. When Track2 is null I will fall back to cd.Track2Masked, so the swiped track itself is used for the brand lookup and the rest. The guard before slicing after the '=' checks Length >= eqpos + 7. The code that follows probably reads seven characters starting just past the '=', which needs eqpos + 8, so a track one character short would still get through and fail later. I will tighten the bound.

RunStatusMonitor loops on cts.IsCancellationRequested and waits on cts.Token. If Stop cancels and a later Start replaces cts, an old loop still waiting would next read the new, uncancelled source and keep running beside the new monitor. I will capture the token once at the top of the loop and use it for both the check and the five-minute wait, so each monitor ends with its own cancellation. Stop calls cts.Cancel() unconditionally, and cts may be null if Start never ran. Using cts?.Cancel() avoids that. VEUcb's command runner gets the same token capture, and PcProxPlus's Stop gets the same null check.

Tests should cover several cases. With P61 set to 9, NFC reads as disabled. With P61 set to a non-EMV value, swiping "4111111111111111=25121010000" yields VISA, that Track2, and a null key block. A short track such as "4111=25" still reports an MSR read failure.